The newspaper zombie's bite applies its attack multiplier twice, so a 1.5 multiplier hits for 2.25 times the base damage. Its bites should scale with the multiplier only once, the same way other units' attacks scale, so that buffs stay predictable and balanced.

In AI_读报僵尸Dbjs, when the target is within 攻击范围 * 1.25f plus its x碰撞体积 and passes 目标判断, the bite calls 输出.输出_伤害. It passes 攻击力 * Data.状态_攻击倍率 * Data.状态_攻击倍率, and likewise for 破甲攻击力. The comment beside it even says 1.5 becomes 2.25 times damage. That squaring is the bug: any buff or debuff hits this unit harder than intended, and a multiplier below 1 shrinks damage more than intended too. The fix is to multiply once for both normal and armor-piercing damage. I leave the knockback spread (Random.Range(0.5f, 2.5f)) alone. I drop the stale comment with the squaring.

A test should duel the zombie against a peashooter with the target's physical armor at 0 and 状态_攻击倍率 set to 1.5. Once the target has taken damage, it should check that the damage lost equals 攻击力 * 1.5 within a small tolerance, and that no errors were logged.